In the image-handling step of the Shopee product code, the local array holding the product's images is named `obj`. The name says nothing about what it holds, so the loop that saves each image and rewrites its URI is harder to read. Give it a descriptive name without changing behaviour.

Right now the block that processes images assigns `product.Images` to a local `ShopeeProImage[] obj`. It loops over `product.Images.Length` and sets `obj[i].ImageUri` from `SaveImageFrom`, passing the `PImg{i + 1}_` prefix, the watermark flag, the watermark and `product.GetMinPrice()`. Then it assigns `obj` back to `product.Images`. The local points at the same array as `product.Images`, so the element writes change the product's images directly, and the final assignment effectively does nothing. I'm keeping all of that as it is. This is only a rename to `images`, which says what the array is. It matches the other renames in the BLL, such as `flag` becoming `changed` or `found` and `tmp` becoming `product`.

I could also drop the local and the self-assignment entirely. I'm not doing that, because this change is meant to be a pure rename, and any restructuring can be done separately. The loop bounds, the prefix, the arguments and the reads from `product.Images[i]` stay the same. No other code references this local. Behaviour is unchanged, so existing tests on image saving and naming should still pass as they are, with no new test needed.